With content unlock off, a player can open a race from the promo's Open Play, pick it with its mutators, and reach match setup. If they then back out to the play modes and start the tournament, the tournament should get a fresh hosted game of its own. It must not reuse the race's lobby and mutator.

The existing test walks from the sb play mode's Open Play button into a race's detail, opens and closes its mutators, selects it, and lands on sb_MatchSetup_ViewController. It stops there, so nothing checks what happens if the player backs out. The risk is that the pending lobby request made for the race survives the trip back. The tournament button would then take that request's shortcut onto the race's already-hosted game, mutator included, instead of hosting its own. I am extending this test rather than writing a new one, because the state I care about only exists after this exact path.

After reaching match setup, the test presses Back three times to return to sb_PlayMode_ViewController. It records how many messages _engine.AllSent holds, then taps _TournamentButton. It asserts that a createHostGame went out after that point, and completes it with HostedLobby for createHostGame with 6. Finally it expects sb_Campaign_ViewController. Counting from the snapshot keeps the race's earlier createHostGame from satisfying the check. The test's name grows to say this. Whether the screens themselves need fixing still needs a look.